On the priority administration page, clicking to move an item up or down does nothing when the list is already sorted by display order ascending. It only works after the user confirms the re-sort prompt shown for other sort orders. The move should be submitted straight away in that case. Separately, when no special encryption mode is set, the value should be handled the same way as Version 5 rather than silently skipped.

The generated script reads SORTBY and ORDER from FORM_PRIORITY. The code that fills SELECTION_ROW_ID, ACTION and ID_DIRECTORY and then submits the form lives only inside the $.confirm callback. That callback is reached only when sortBy is not 'DISP_ORDER' or orderBy is not 'ASC'. In the one case where no confirmation is needed, the function ends without doing anything. I'm adding an else branch that sets the same three fields from dispOrder, idOrder and idDirectory and calls submit(). Keeping the existing branch and its confirm wording unchanged makes the fix narrow. I'm also rewriting the comment, which currently just describes the bug. A test should check that with DISP_ORDER/ASC a click posts the form with the right values, and that with any other sort the confirm dialog still appears first.

In the mode switch further down, the default case simply breaks, so an empty or unrecognised mode skips the handling that case "V5" performs. Turning the default into goto case "V5" makes Version 5 the fallback without duplicating that block. The V5 case's own error path, which writes an error message and returns, then also covers the default. A test should feed a value with no mode and confirm it is processed the same way as an explicit V5 one.